The EFS and SZV export and import code writes and reads dates through several different date-format options: one for the raw TD attributes, another for the EFS XML nodes, another when parsing EFS input, and yet another for raw SZV stage attributes. Each option has its own name and its own formatting path, so nothing guarantees that a date written in one place can be read back in another. We want every date in these EFS/SZV files, including the internal raw TD file, handled as one year-month-day, dash-separated representation. A single convention would make round-trips predictable and future changes cheaper.

The raw TD serializer writes a record's dates as attributes through AddAttributeN with XmlDateFormat.XmlShort. These are BirthDate, the two application dates ContAppDate and GetAppDate, and for each event EvDate, BegDate, EndDate and the IssueDate of both BasDoc documents. A cancelling record writes EvDate and SrcDate, and the Stage nodes write BegDate and EndDate. Other code does the same job with other options. The EFS XML writer uses DashType2, the EFS importer parses with StringElement_YYYYMMDD, and the raw SZV stage writer uses Nullable. These are probably all meant to produce or accept a dashed year-month-day string. But each goes through its own branch in the date formatting code, and I can't tell from these call sites alone whether they actually agree on padding, separators or null handling.

The fix is to move every one of these call sites onto a single format, XmlDateFormat.YmdDefis, which spells out the layout in its name. The alternative would be to pick one of the existing names, for example keep XmlShort and switch the others to it. I'd rather not. XmlShort, DashType2 and Nullable say nothing about the layout, and reusing any of them would leave the enum with several members that look interchangeable. With one clearly named member, a reader can see at the call site what the output looks like. The old members can probably be retired later once nothing else uses them, but that needs a search across the whole project first.

In this file the work is mechanical. I replace XmlShort with YmdDefis on every date attribute and leave everything else alone. Attribute names, the switch statements that write ContAppStatus and GetAppStatus only for Applied or Cancelled, the rule that each BasDoc is written only when non-empty, and the node structure all stay as they are. I don't want to mix a layout change into this. The only thing that should differ in the output is the text of each date attribute, and if XmlShort already produced the same string, the output doesn't change at all.

The edge cases are in how the new format treats missing and boundary values. Several of these fields are probably nullable or default to an empty date, for example EndDate of an open stage, the application dates when no application exists, and the IssueDate of a BasDoc. AddAttributeN probably omits or blanks those, depending on how each format branch handles null. I need to check that YmdDefis takes the same path for null as XmlShort and Nullable did, so I don't start writing empty or MinValue-looking attributes. I should also confirm that the month and day are zero-padded and that the year has four digits.

The raw TD file is read back somewhere, probably by a raw importer that parses these same attributes. Whatever format that reader expects has to accept what the writer now emits. I need to look at it, and at any other readers of the raw SZV stage attributes, and switch them to YmdDefis as well. Otherwise a save-then-load cycle could silently lose dates. Files already saved in the old format are also a concern if the old and new strings differ, and the reader may need to stay tolerant of them.

A test should build a TD record with every date field set to a day and month below ten, write it through this serializer, and assert the exact attribute text in year-month-day dashed form. It should then read the record back and compare the dates. A second case should leave the optional dates empty and check that those attributes are handled the same way as before.